At this cash desk, cashiers cannot postpone a sale receipt, load receipts from outside systems, or give a manual discount on a receipt line. These actions are wired into the domain service only as placeholders. The postponed-receipt actions and manual discount just show a "not available" message. The outside-system list is always empty, the selection prompt silently takes the first item, and the parameter prompt always reports that nothing was entered. These features are wanted working. A cashier should be able to set a receipt aside and resume it later, pull receipts in from configured external systems, and apply manual line discounts.

Today the domain service carries a region of stubs for features this desk lacks. `ExtReceiptSystems` returns a readonly empty list. `GetSelectedItem` returns `items[0]` or null without asking anyone. `RunDomainAction` always answers `new object[] { false }`. `ChoosePostponedReceipt`, `SavePostponedReceipt`, `CancelPostponedReceipt` and `ManualDiscountEnter` only call `ShowDomainMessage` with an information text. `PostEndReceiptOriginalDataKey` is a fixed Guid that nothing meaningful uses yet. The GUI and other callers already depend on these members, so the signatures have to survive. Only the bodies have to become real.

Each feature pulls in its own state and forms, so I'm moving each one into its own partial file of `CashDeskDomainService` rather than growing this file. Postponed receipts get a receipt list, a counter for barcodes and the chooser form, and they keep the same Guid so existing environment entries still match. External systems are read lazily from `ExtReceiptSystems.xml` through `CurrentCashProfile.LoadData`. `GetSelectedItem` and `RunDomainAction` show `ChoiceItemForm` and `ExtReceiptSystemParamsForm`. Manual discounts come from `Discounts.xml`. That means I delete the stub members here and the `extReceiptSystems` field. Otherwise the partials would define the same members twice. The region shrinks to what is still unavailable: tariffication and warranty. I probably also need to check that `CancelPostponedReceipt` gets a real home in the new postponed file, since callers reference it.

The edge cases to cover in tests are these. Saving an empty or closed receipt must refuse. Choosing while the slot already has an open receipt must refuse. Choosing with no postponed receipts must say so. `GetSelectedItem` must return null when the cashier cancels. `RunDomainAction` must still return false for actions other than parameter entry. A test should pin down that postponed barcodes are unique and that a receipt round-trips through save and choose intact.